The settings singleton on `_g2973` is reached through an opaque member, `_g3910`, and the same goes for several `DeclaredTypeFixer` methods. That makes call sites hard to read and review. The wanted outcome is descriptive names, such as `Current` for the instance, with behaviour left exactly as it is.

Two properties in AssemblyReferences read settings through `_g2973._g3910`. When `_g515` is set, they decide from `_g508`. One returns `_g508` directly; the other turns the bool into 1 or 0 and compares that to `Module1.gy`. Otherwise they fall back to `Options._g1128._g1133`. The name `_g3910` says nothing, while the member is clearly the current settings instance. I rename it to `Current` so readers recognise the usual singleton accessor.

This is a rename and nothing else. The conditions, the int casts and the comparisons stay the same. Every other reference has to move as well: SettingsState reads `ElvaLin_g511` through it. The same pass gives `DeclaredTypeFixer` methods names such as `Fix`, `FixString` and `FixBoolean`. The build is the real check, because any reference I miss fails to compile. The existing conversion tests should still pass with no changes, and I don't need new tests for this.